Typing a log field such as the employee name on the main window is treated as an unsaved edit. The main window has no result file, yet it should write nothing there. On a result view, the same edit must still land in that view's file. A freshly read or just-saved result should also not look changed merely because of its measurement file name.

Today SaveRequired returns true whenever LogFields.LogFieldsHasOriginalChanges, MeasurementHarmonicParameter.MeasurementHarmonicParameterHasChanges or BasisParameter.BasisParameterHasChanges holds. It never asks whether the Parameter watches changes at all. The main window's Parameter does not watch changes, so a log field left there can probably trigger a write or a save prompt it should never see. I gate the whole expression on WatchChanges instead of adding a check in each user control's Leave handler. That keeps the rule in one place, and every caller of SaveRequired gets it.

The second cause is the baseline of the file name. BasisParameter probably counts OriginalMeasurementFileName against OriginalMeasurementFileNameOriginal. Reading a file sets the name, so a result view would look dirty right after loading. AfterRead and AfterSave therefore copy the current name into the "original" field, alongside LogFields.AfterRead and AfterSave. A test should leave the employee name field once on a non-watching Parameter and check that the value is set. It should then do the same on a result view read with Parameter(true) and check that the file contains the name.